The sheet layout and the board layout in MainViewModel each build a PartLayoutViewModel with the same long block of field assignments. The two copies can drift apart, so a new or renamed field may get set in one view and not the other. The board view should build its parts the same way the sheet view does, with nothing it shows changing.

In the board loop I work out `along` and `across` depending on `xAlongLength`. Then I fill in a PartLayoutViewModel by hand. X and Y are `along` and `across` times `s`, and Width and Height come from `p.Height` and `p.Width`, swapped, times `s`. The print fields get the same values without scaling. The source sizes and DisplaySizeLabel use the part as entered. The datum label shows only the along-board coordinate. Grain is always visible and always along X. The sheet layout code repeats almost all of this by hand, and the only differences are position, size, the datum label and the grain flags.

The sheet side now has a shared builder that takes exactly those differing values. It scales with `LayoutPixelsPerInch` itself, so I pass it along, across, p.Height and p.Width, the "@ along" label, and hasVisibleGrain and grainAlongX both true. This assumes the local `s` here equals `LayoutPixelsPerInch`, and I need to check that before relying on it. A test should create a board part with xAlongLength both true and false and check that the scaled and print rectangles, the labels and the grain flags come out the same as before.